In the integrity check and repair, the main window deletes files that fail verification by building their local paths on its own. It should resolve each manifest path to exactly the file the downloader checks and rewrites, so the two can never disagree about which file is meant.

Today the repair action calls Downloader.VerificaIntegritaAsync and then deletes each invalid entry itself. It joins cartella with the manifest path after swapping '/' for the platform separator. A comment relies on VerificaIntegritaAsync having already checked the paths. That duplicates logic Downloader keeps in PercorsoLocale, which resolves an empty folder from the current directory via Path.GetFullPath and probably applies further rules I still need to re-read. If those rules change, the window's copy drifts silently, and deletion could hit a different file than the one verified and then re-downloaded by SincronizzaAsync.

Rather than copying the helper's logic into the window, I'll make PercorsoLocale internal instead of private and call it directly. Then there is one definition of how a manifest path maps to disk, and the stale comment can go. I should check that nothing else relies on it being private. A test should pin that the file deleted for an invalid entry is the same one SincronizzaAsync writes. It should cover nested '/' paths and an empty cartella, and note whatever PercorsoLocale does with paths it rejects.